In this integrations manager, several locals have meaningless names: `result1` holds the queue save result, `xyz` holds the serialized Get_Options parameters, and one line has a redundant `(object)` cast. These make the queue path and the parameter lookup harder to follow during review and debugging. I want these spots to read clearly, with no change in behavior. The same cleanup is happening in the sibling manager files.

On the queue path, the code saves the request with `SaveApiQueueAsync`, runs `ExecuteApiQueueAsync`, and returns the save result. That result sits in a variable called `result1`, which next to `execResp` hides which response actually gets returned. The comment above it already says the queue save result is what comes back, so I'll rename the variable to `queueSaveResult` so the name says the same thing. In the Get_Options branch, `xyz` is the JSON string of `obj.Get_Options.Parameters`, which is turned into an ExpandoObject before `_GetJsonProperty` runs. `parametersJson` fits it. In the form-entry code, `dictObj["data"]` is already typed `object` because `dictObj` is an `IDictionary<string, object>`, so the cast does nothing and can go. `reobj` stays `object` under `var`.

I'm limiting this to local renames and the cast rather than restructuring, such as removing the unused `execResp`. The call to `ExecuteApiQueueAsync` still has to run for its side effect, and how the finally block treats `isApiQueue` should stay as it is. Each renamed local only lives inside its own block, so no other code refers to it. A build should confirm nothing else used the old names. The existing tests for the queue path and the Get_Options reference-column lookup should pass unchanged. The main thing they should confirm is that the queue path still returns the save response and not the execution response.